The local variable names in `AddWholeBlade` in `BladeRenderSheet` are cryptic abbreviations such as `mbottom`, `dtop`, `rbottom`, `mlbottom` and `lrbottom`. They make it hard to tell which blade piece each value belongs to, or whether it is a bound or a final position. I want these locals to name the part they describe (driver, disk, layer) and what they hold. The stacking and centring math must stay exactly as it is, so blades render in the same place as today.

`AddWholeBlade` stacks three pieces, `mBottom`, `mMiddle` and `mTop`, from the bottom up. For each one it scales `BottomBound` and `TopBound` by `localScale.y`. It places each piece at the running height minus its scaled bottom bound, then adds that piece's extent to the height. Finally it subtracts `adjst`, which is 0.6 of the total stacked height including the top piece's extent, to shift the whole stack.

The math is fine. The problem is that the locals use one- or two-letter prefixes (`m`, `d`, `r`, `ml`, `ld`, `lr`) that map to nothing readable. The field names don't help either, because `mBottom`/`mMiddle`/`mTop` describe position, not the part. I read the bottom piece as the driver, the middle as the disk and the top as the layer. I'll call the scaled bounds `driverBottom`, `driverTop`, `diskBottom`, `diskTop` and `layerBottom`, and the placement results `driverY`, `diskY` and `layerY`.

I'll leave the serialized fields alone, since they are probably wired up in scenes or prefabs. I'll also keep `adjst` and the 0.6 factor as they are, and I won't fold the three repeated blocks into a loop or helper. A rename keeps the arithmetic visibly the same, while restructuring could quietly change ordering or the top-piece handling, which treats `layerBottom` differently.

This is purely local, so no other code should need to change. A test should fix `BottomBound`, `TopBound` and `localScale.y` for all three pieces, including non-unit scales. It should then assert that the three `localPosition.y` values match what the current code produces, with x and z still zero.